In the camera setup grid, the custom PositionX cell pairs a slider with a text box. When the cell loads or refreshes a value (including an empty or new row), the slider's change handler fires as if the user had moved it. Loading a value should only display it and should not trigger edit logic.

The cell's value-setting routine returns early unless the column is a PositionX_Column. Otherwise it sets RadTrackBarElement.Value and RadTextBoxElement.Text from the cell value. A null value shows positionX_Minimum in both controls and returns. Text that parses as a float is clamped into the minimum/maximum range. Assigning RadTrackBarElement.Value raises ValueChanged, so RadTrackBarElement_ValueChanged runs during programmatic loading. That handler probably writes the value back to the cell or reacts as if the user had edited it, which can mark rows dirty or feed back into the text box.

I'll detach the handler just before any programmatic assignment and reattach it on every exit after the column check. That means reattaching before the early return for null, and again after the parse branch. I prefer this to a "loading" boolean checked inside the handler, because the handler stays unchanged. The tricky case is the early return: missing the reattach there would leave new-row cells with a dead slider. An exception thrown between detach and reattach would have the same effect, so a try/finally might be worth a look. A test should set values (null, in range, out of range, unparsable) and assert that the handler does not fire, then move the slider and assert that it does.